Several template classes have misspelled identifiers. In the resource template, the private cache method is named "UpdateChache". Other classes have similar slips, such as mIntance, paramter, corotine, handline and statingIndex. These typos make the code harder to read and search, so they should be corrected to proper spelling without changing behavior.

In TemplateUtResource, every typed accessor calls a private method named UpdateChache before returning its cached field. Those accessors are AsAnimation, AsTexture, AsAudio, AsText and AsSprite. The method loads at most once, on first access. Unknown types are never marked loaded, so they are retried on every access. Nothing here is broken. The name is misspelled, and anyone searching for "Cache" will miss it. Because the method is private, renaming it to UpdateCache only touches the definition and these five call sites. No outside caller needs updating. The loading logic and the mIsUpdated guard stay exactly as they are.

I'm doing the same sweep in the sibling templates. I'm fixing mIntance in TemplateRoot, mChacheBindings in TemplateOptions, paramter, corotine, and the statingIndex and handline parameter names. All of these are private fields, private members, a protected field or parameter names. CallShare is public, but renaming a parameter doesn't change how positional callers bind. A named-argument call could exist, though, so that still needs a quick search. No new test is needed beyond confirming the project compiles and the accessors behave as before.